The MPC4g2 static data parser does not check packet configuration the way the waveform, direct-waveform and spectrum parsers are meant to. Its builder factory lookup also bypasses the shared factory registry, so registered factories may be ignored. Static data should follow the same rules as the other parsers.

Mpc4g2StaticDataParser derives from XnpParserSetterBase and resolves its builder factory through Mpc4g2DataItemBuilderFactory.TryGetFactory. The registry that owns the factories is Mpc4g2DataItemBuilderBuilderFactoryProvider. It registers four built-in factories on first use, accepts more through RegisterFactory, and picks by priority, with the earlier registration winning a tie. I route the lookup through the provider's TryGetFactory so static data sees the same factory set as everything else. The provider now hands out IMpc4g2DataItemBuilderFactory, and the call site uses `var`, so CreateBuilder should need no other edit. If no factory applies, TryGetFactory returns false with a null factory and the entity is skipped, which keeps the current behaviour.

For the base class, I switch to Mpc4g2ConfigIdValidator, the shared base the waveform, direct-waveform and spectrum parsers are also moving to. I still need to check that it supplies whatever this parser used from XnpParserSetterBase, for example initialization and setters, or the build will break. A test should cover three things. First, an entity with a controller and a matching registered factory produces items stamped with the device time. Second, an entity with no applicable factory is skipped. Third, a configuration-ID mismatch is handled the same way as in the other parsers.